This form in QUADEDOR.Alderel is still written against older names in the SOLRIFEN UI library, and it needs to move to the current ones. The toolbar setup and button dispatch use ToolButton.Query, New and Export. The org-locking code sets the truck-team selector to ControlEditMode.Display. There is also a using directive for an EntityExtendAttr namespace. The form should use the library's current names, so the toolbar offers the same actions, the refresh button still runs the retrieve, and the locked selector is still non-editable. This keeps the form in step with the other screens being moved to the same vocabulary.

Today GetButtons builds CommonButtons as Query, Save, Cancel, New, Delete, Export and Print, plus two self-defined buttons tied to string resources. The item-click switch maps (int)ToolButton.Query to DoRetrieve. When the user's related org is found, the org-lock branch sets orgFlag to false, fills qsTruQ.ControlValue and sets qsTruQ.EditMode to ControlEditMode.Display. The related screens are moving to the library's current names: ToolButton.Refresh, Add, ExportToExcel and Close, and ControlEditMode.NoEdit, AnyEdit and NewEdit. This form has to use the same names as well.

The mapping I'm using is Query to Refresh, New to Add, Export to ExportToExcel, and Display to NoEdit. For edit modes, NoEdit is the counterpart that other screens use for their read-only and display-only fields, which is the intent here. I keep the position of every entry in CommonButtons the same, because the self-defined buttons come after them and the switch keys on indices. The case for the refresh button has to change together with the array. If it doesn't, refresh stops calling DoRetrieve. The "//查询" comment can stay, since the action is still the query.

I'm also removing the using for the EntityExtendAttr namespace, which is probably unused now. I still need to confirm that nothing else in the file depends on it. I should also search the file for any other Query, New, Export or Display references outside the lines I'm touching. A check should confirm that the toolbar shows seven standard buttons plus the two custom ones, in the same order, and that refresh triggers the retrieve. It should also confirm that a user with a related org gets qsTruQ pre-filled and not editable.